The code that builds HTML code blocks from directives no longer matches the syntax tree. Directives now appear as their own block nodes, and the token-kind enum lives in a different place. As a result, directive blocks are no longer found and their cookies and spans are never set. Block detection and span computation should work again with the current tree.

Right now the loop over the children of `node` picks out `global::b.TokenNode` children whose `ᆔ` equals `SyntaxTree.TokenKind.Directive`. From each match it parses the first space-separated part of `ቍ` as `ulHTMLCookie` and reads the start position with `ᇆ`. It gets the end node by casting the token's `ޚ` to `SyntaxTree.ᅜ` and reading `ቐ`. The tree has changed, and probably in other files too: a directive is now a `global::b.DirectiveBlock` node, the kind enum is referenced as `Tokens.TokenKind`, and the parent in `ޚ` is a `global::b.DirectiveToken`. The old type check never matches, so no blocks come out.

I'll keep the logic the same and only swap in the new types: the check and cast become `DirectiveBlock`, the enum becomes `Tokens.TokenKind.Directive`, and the parent cast becomes `DirectiveToken`. If `ޚ` isn't always a `DirectiveToken`, the cast throws, so that assumption needs checking. `uint.Parse(parts[0])` still throws on a malformed directive. A test should check the cookie, the start line/index and the end line/index for a sample document with a directive block.